The zenith blackout setup on this tab page has three problems. When a measurement stores a blackout angle larger than half the camera's viewable range, the left slider still starts from the old, too-large value, even though the stored angle is then corrected. In the smaller-clip case, the shaded ring is drawn off-centre: it starts 12 pixels in but keeps the full picture size, so it runs past the right and bottom edges. And the selection image leaks drawing resources each time it is redrawn. The slider should match the corrected angle, the ring should be centred, and redraws should not leak.

The setup code sets both sliders' Maximum from CameraSettings.ViewableRange. It then clamps ZenithBlackoutAngle1 and ZenithBlackoutAngle2 to half that range, so that the doubled value fits the slider. But trkLeftValue, which is ZenithBlackoutAngle1 times two, is read before those clamps run. The comment even says so. With a range of 170 and a stored 90, the measurement is corrected to 85, yet the slider value becomes 180, not 170, which is above its Maximum. Depending on the slider control, that probably either throws or leaves the display out of step with the stored angle. The fix is simply to read trkLeftValue after the clamps and update the comment to say so. I would rather do that than clamp trkLeftValue on its own, because then the measurement stays the only source of truth.

In the drawing routine, the non-full branch builds smallClip from two inner ellipses plus an outer one placed at (12, 12) but sized picWidth by picHeight. Offsetting the origin without shrinking the size pushes the right and bottom edges 12 pixels past the picture. The outer ellipse should be inset evenly on all sides, which means reducing both dimensions by 24. The full branch, which uses an ellipse from 0 to picWidth + 1, stays as it is.

Each redraw creates GraphicsPath objects, namely bigClip or smallClip, clip, and cameraPath, and never releases them. Only the Graphics objects are disposed today. These paths hold GDI+ handles, so dragging the sliders builds up unmanaged resources. I will dispose each path once its last use is done: the branch paths right after FillPath, clip after the clip has been reset and the Graphics disposed, and cameraPath after the final DrawImage. I am not adding using blocks here, to keep the change small. It still needs a check that clip and cameraPath are not used anywhere after those points.

A test should load a measurement whose ZenithBlackoutAngle1 is above half the viewable range. It should check that the left slider value equals twice the clamped angle and never exceeds its Maximum. A rendering check could confirm the ring stays inside the picture bounds. Repeated redraws should not increase the process's GDI handle count.